Under Mono, the SharePoint Lists service proxy raises its completion events on a network thread instead of the thread that started the call. This affects GetListAndViewCompleted, GetListItemsCompleted, UpdateListItemsCompleted and GetAttachmentCollectionCompleted. Any handler that touches UI elements then fails or misbehaves. Silverlight's client base marshals these callbacks back to the caller's synchronization context, and the web part code is written on that assumption. The completion events should fire on the caller's context when there is one, so the same handlers work unchanged on both runtimes.

Each async method in this proxy, such as GetListAndViewAsync or GetListItemsAsync, calls base.InvokeAsync with a begin delegate, an end delegate, a completion delegate and the user state. The completion delegate is a cached SendOrPostCallback, for example onGetListAndViewCompletedDelegate, and it is what raises the public Completed event. In Silverlight, ClientBase captures the SynchronizationContext when InvokeAsync is called and posts that callback onto it. Mono's ClientBase calls it directly on whatever thread finished the request. Handlers written for Silverlight expect to be on the UI thread, so they break under Mono.

I don't want to change ClientBase, and I don't want every consumer to dispatch by hand. I'll add a small private static helper in the proxy. It reads SynchronizationContext.Current at the moment the async call starts. If there is none, it returns the original callback unchanged. If there is one, it returns a callback that posts the original callback and its state onto that context. Each InvokeAsync call site then passes the wrapped callback instead of the raw one. The context has to be captured on the calling thread, before InvokeAsync, and that happens naturally because the helper is evaluated as an argument. The cached completion delegates stay as they are; only the callback handed to InvokeAsync changes.

On Silverlight itself this could post twice: ClientBase already marshals to the UI thread, and the wrapper posts again. That is harmless, because it only delays delivery by one dispatch and still lands on the same thread. Without a context, for example from a background thread or a test runner, behaviour stays as it is today. I should probably check whether other generated proxies in the project call InvokeAsync the same way and need the same treatment. The four calls here cover GetListAndView, GetListItems, UpdateListItems and GetAttachmentCollection.

A test should install a custom SynchronizationContext that records what is posted to it. It should start an async call, complete it from another thread, and check that the Completed handler runs only through that context's Post, with the original userState. A second test with no context installed should confirm the event still fires directly.